The image rotation routine counts its loops down with `+= -1` instead of a plain decrement. It works, but it reads oddly and slows review. The loops should use the ordinary idiom, and the rotation output must stay exactly the same.

The rotation code walks the source bitmap backwards. It starts orgRow at image.Height - 1 and orgColumn at image.Width - 1, both running down to 0, with an inner loop over the bytes of each pixel from bytesPerPixel - 1 down to 0. Every pixel's bytes are copied from originalPosition to rotatedPosition, and both offsets are built from the strides. All three loops step with `+= -1`. That is the same as a decrement, but it looks unusual enough that a reader stops to check whether something subtle is going on. I am switching each one to `--` and leaving the bounds, the `>= 0` conditions and the index math alone, so behaviour does not change.

I considered reversing the loops to count upward. I decided against it because it would touch the indexing for no gain. A related file also has a cosmetic fix: a misnamed `mg1` parameter in a ScrollImage declaration becomes `img1`. A test should rotate a small non-square bitmap and compare the bytes against a reference to confirm the output is unchanged.